On the direction screen, a save the server refuses, such as a duplicate direction code, still locks the form, so the user cannot fix the code and retry. A delete that finishes after the user leaves the screen should still reach the server and be logged once.

Today CommandSave calls _svc.SaveChangesAsync() and then sets IsReadOnlyID, IsReadOnly and Opacity and clears CurrentEntity straight away, before the result is known. A refused save therefore leaves the form locked. When the screen is left, LstDirection is set to null. The completion handler then calls LstDirection.Contains without a null check, so a late add or remove probably throws there. The remove branch also sits behind an else-if, so it only runs when nothing was added or modified. I will move the lock into the success path of svc_SaveChangesComplete, add the null guards, and handle removals whenever there is no error.

The existing refused-save test already checks that the server row and the list are unchanged and that nothing is logged. It should also check that IsReadOnly is still false. It then changes the same entity to "05" and saves again, and should find a "重复" row on the server and the entity in LstDirection. A second test selects the fourth row (index 3), clears the region, then deletes. It should find no "04" on the server and exactly one "删除方向值" log entry. Sibling screens probably need the same tests.